The AI fighter's punch decision uses an inconsistent range test. It can throw a punch when its second hand is far from the opponent's chest rather than close to it. The AI should only attack when either hand is actually within striking distance, so it does not swing at empty air.

In the AI update, HitCycle advances by GlobalValues.difficulty each step. The outer check passes when either Hand or Hand2 is more than 0.5f from OpponentChest. The inner range check then asks whether Hand is under 1.5f from the chest, or whether Hand2 is over 1.5f. That second comparison is reversed. Whenever the second hand is far away, the condition is true, so the AI reaches PrimaryActionButtonDown as soon as HitCycle exceeds 1 even when nobody is near. The fix is to make the Hand2 test a less-than comparison, matching the Hand test. I am leaving the outer 0.5f check and the HitCycle thresholds alone.

A test should pin both sides. The case is a fighter moved so that only one hand-bearing part is near the opponent. With both hands far, HitCycle can reach 1.5 while ActionLimiter stays 0. After moving the hand into range, a short run should show ActionLimiter above 0.